The help popup and the rules popup each build the same panel by hand: a title, a block of text and a CLOSE button, with the same sizes and positions copied into both. Any layout tweak must be made twice and can drift between them. The two popups should share one layout, defined in one place, so they stay consistent.

Right now YatzyHelpView.createView calls createPanel with "HOW TO PLAY" and keeps the returned lineHeight. It then calls addText with the instructions at height*0.05f and a wrap width of panelWidth*0.9f. Last it calls addButton for CLOSE at -height*0.4f, sized lineHeight*1.6f and wired to closeView. YatzyRulesView does the same three calls with only a different title and text. The duplication is the whole problem, and since both already subclass YatzyPopupView, that base class is the natural place for the shared sequence.

I'll add a method on YatzyPopupView that takes width, height, title and text and runs those three calls with the current constants, then have both views call it after base.createView. I'm not adding parameters for offsets or button label yet. Both pages use identical values, so any extra knobs would go unused. The layout should come out unchanged. A check that each popup still shows its title, wraps its lines at the same width and closes on CLOSE would pin that down.